Many SetActive calls across our MonoBehaviour scripts are written in an awkward style: a named argument like value: true, an explicit base.gameObject, or a redundant ternary such as "cond ? true : false". They should read as plain, idiomatic Unity calls so the code is easier to scan and review.

In the multiplayer timer, timerText.gameObject.SetActive is called with a named argument, value: true when the reset window (end plus resetTime hours) is still ahead of DateTime.Now, and value: false otherwise. The named parameter adds nothing here, because the literal true or false already says what happens. I'm dropping the name and leaving the condition, the countdown formatting and the endTime callback exactly as they are. The same noise shows up elsewhere: OptionsController's colliderLock and language row, ModeController's _Hand, the base.gameObject calls in MissionLoader and MissionSummary, and PlayerList's "Count() > 1 ? true : false". I'm cleaning all of them up in the same way.

This is purely cosmetic. Positional and named arguments compile to the same call. base.gameObject and gameObject are the same member unless a class hides it, which is worth a quick check. A boolean expression passed directly matches the ternary. No behaviour changes, so a test would only need to confirm that the timer text still shows while time remains and hides, calling endTime, once it has expired.